Several test helper classes each keep their own copy of a "find the GameObject by name and get its component" helper. The level, leaderboard and menu tests also have separate ways to wait on a condition while the engine steps. The copies differ: the menu one does not check that the object exists, so a missing object shows up as a null reference crash instead of a clear assertion failure. I'd like one shared way for all test classes to do these lookups and waits, failing clearly when an object is missing, so the helpers stop drifting apart.

Right now `MenuPart.Find<T>` calls `GameObject.Find(name).GetComponent<T>()` directly. If the object is absent, the test dies with a NullReferenceException inside the helper, and the message never says which name was missing. `Level.Find<T>` and `LB.Find<T>` do the same lookup but first call `Assert.NotNull` on the GameObject. The polling helpers are split the same way. `LB.Until` steps the engine and sleeps until a condition holds or time runs out. The level test borrows `AccountTests.WaitFor` from another test class for the same job. None of this is wrong on its own, but every new test file tends to copy one of these versions, and the copies already behave differently.

`TestGame` is the static class every suite already uses to start the game and reach the main menu, so I'll put one `Find<T>` and one `Until` there. `Find<T>` takes the asserting form. `Until` keeps `LB.Until`'s body and its 10000 ms default, which means `TestGame` needs `System.Diagnostics` for `Stopwatch`. I considered keeping the per-class helpers as thin forwarders to avoid touching call sites. I'm not doing that, because forwarders leave the same duplication in place and invite the next copy. Instead I'll delete `MenuPart.Find`, `Level.Find`, `LB.Find` and `LB.Until`, and point every caller at `TestGame`. `Level.Weapons` and `Level.Aim` also use `Find` internally, so they switch too.

In the menu tests, every call gets slightly stricter. A button or manager that is not active where the test expects it now fails on `Assert.NotNull` rather than on a dereference. `GameObject.Find` only returns active objects, so a lookup that used to pass on an inactive object would already have thrown. I don't expect a passing test to start failing. One case needs care: the level test loops in `Engine.RunUntil` waiting for a fresh `ChallengeManager`. It already checks `GameObject.Find("ChallengeManager") != null` before calling `Find`, so the new assert cannot fire early inside that condition. Beyond the files I'm editing, other test files probably still have private `Find` or `WaitFor` helpers, and I should check whether they can move to the shared ones.

There is no new behaviour to test. The existing suites are the check: the menu screen, Moga navigation, level select, level and leaderboard tests should all pass unchanged against the shared helpers. If I want one direct check, it would confirm that `TestGame.Find` on a name that doesn't exist fails with the not-null assertion rather than a null reference.